The newly added school/team data code and its callers need things the save-data class does not provide yet. There is no game mode for relay races and no value for a local practice match alongside the regional and national competitions. There is also no named way to say "the ball slot used by the tournament", and callers have to pass an explicit count just to add one item or one uniform. These should be added without changing any value already stored on players' devices, so existing saves and settings keep loading correctly.

The mode enum ends with MAX, commented as the exit marker, and the competition enum after NATIONAL_COMPE also ends in MAX. Their integer values are stored through PlayerPrefs. SetSelectBallNo, for example, builds its key from SELECT_BALL_NO plus the mode number. Inserting RELAY or a local scrimmage entry before MAX would shift MAX, and any member placed in the middle would shift everything after it. So I put RELAY and LOCAL_SCRIMMAGE after MAX and note in the comments why. The risk is that code sizing arrays by MAX or looping up to MAX would either skip these values or index past the end. I still need to check where those enums feed arrays or loops, and whether the ball or option keys should ever be read for RELAY.

For the tournament ball slot I add a public constant equal to (int)MainGameMode.TOURNAMENT. Callers then name the intent instead of casting the enum each time, and the value stays tied to the enum rather than being a hard-coded number. AddItemHaveNum and AddUniformHaveNum get a default count of 1, so existing calls that pass a count behave as before. The caps stay at 99 and 4 through Mathf.Min. Renaming the SetEditSchoolData parameter to value is cosmetic.

Tests should check that every existing member of both enums keeps its integer value, and that RELAY and LOCAL_SCRIMMAGE compare greater than MAX. They should confirm the constant equals the tournament mode's value. Calling AddItemHaveNum or AddUniformHaveNum with only a number should add exactly one, and the counts should still saturate at 99 and 4.